In the new-plate wizard, when a user goes Back from the plate grid, changes the number of index reads, and then goes Next, the wells already made keep their old columns. For example, the Index2 (I5) field is missing after switching to two reads. Wells should always match the plate's current settings, or the sample sheet comes out wrong.

When the plate grid page builds its cells, it only calls _plate.ConstructSample(i, j) for a well that is still null. A well made on an earlier pass keeps the FieldTypes it was built with. So if the user goes Back, changes rbReads1 to rbReads2, and comes Next again, those wells still lack SampleFieldType.Index2_I5_ID. A kit change probably hits the same path. The fix I want is to rebuild a well when it is null or when its FieldTypes don't SequenceEqual those of a freshly built _plate.ConstructSample(). Comparing against a fresh template covers any setting that changes the columns, not just the read count. The cost is that a rebuilt well loses what was typed into it, which seems acceptable when its columns changed. Wells whose columns still match are left alone.

The test should drive the real wizard flow. Pick SetA, go Next, enter a plate ID, choose one read, go Next, go Back, choose two reads, and go Next. Then assert that IndexReads is 2 and that every PlateSample has Index2_I5_ID among its field types.